The card-number decoding routine stores its two candidate results in variables named `preHex` and `post2006Hex`. Those names suggest hex strings, but the variables hold the extracted leading digits. They should be renamed to say what they hold, so readers don't misjudge the check. Behaviour must stay exactly the same.

The method runs both decoders, `DecodeCCNPre2006` and `DecodeCCN2006`, on `pHex` and passes each output through `GetAllLeadingNumbers`. It then returns the first result that passes `Str.IsInt` and is longer than 10 characters, logging CC2004 or CC2006. Otherwise it logs CCNOMATCH. The locals are named `preHex` and `post2006Hex`, yet they hold digit strings, not hex. The two names are also not parallel, and that nearly invites confusing them with the `pHex` input. I'll rename them `pre2006Digits` and `post2006Digits`, which matches the decoder names and the comment about leading digits.

This is a pure local rename. The order of the checks, the `> 10` length bound, the log messages and the return values all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. Any existing tests for the two decoding paths and the no-match fallback should pass unchanged. Those tests are worth keeping as they are, to show the pre-2006 result still takes priority.